The toolpath editing add-in no longer builds against the NX 1872 API and our own renamed event classes. The path-rewrite helpers that transform an event or turn it into an approach or departure move still use the old lower-case fields on the cached motion record. They also reference a matrix type that the compiler cannot resolve unambiguously, import the main editor class as if it were a namespace, and insert replacement events with an event location that does not keep the new move where the old one was. Make these helpers compile and keep each rewritten event in its original place in the path.

These extension methods on EVENTLINE rewrite one event in an NXOpen.CAM Path and then patch the cached geometry in linepoi. Reave transforms both points by mat4 and swaps start and end. The other two methods rebuild the event as a Departure or an Approach. They add a new motion anchored on the old event, delete the old one, point the line at the new event, and update the cached start and end. For circular and helix moves they also flip the direction. A null linepoi returns the line unchanged. Any shape other than linear, circular or helix throws "Wrong Shap Type in motion lineline.Reave error: Type: " with the shape appended.

The file stopped compiling for several reasons. The motion record's fields have been renamed. shap is now ShapeType and type is now MotionType. In the other editor files, feed is now Feed and num is now Number. Every shape test, every cached MotionType assignment on Linepoint, Arcpoint and Helixpoint, and the three exception messages still use the old names. The top of the file has a plain using of 刀轨编缉FORNX1872, but that is a partial class, not a namespace. It needs to be a using static so that the types it carries resolve here, which probably includes EVENTLINE and the point records. Matrix4x4 is ambiguous, so I am qualifying it as NXOpen.Matrix4x4 in the Reave signature. That matches the way the editor methods SetLeaEndMoveHei and SetLeaMoveHei are being changed.

The insertion location is a behaviour question as well as a compile question. Every replacing branch adds the new motion relative to evenline.pathevent and then deletes that event, and the comments say the old event must still exist because it is the anchor. The replacement should land exactly where the old event sat. CamPathToolpathEventLocation.Before relative to the anchor says that directly. Start probably refers to the start of the toolpath, or is not a value this API offers, so I am using Before in all six add calls. I considered inserting after the anchor instead. Before keeps the new event at the position the old one vacates, and it does so consistently whichever event follows.

I am not changing the logic of the methods. The throw-on-unknown-shape checks stay. The hard casts to Arcpoint and Helixpoint stay, and they still throw InvalidCastException if linepoi is the wrong record type. The redundant second assignment of the Approach motion type in the helix branch stays too. One thing needs a look. The feed-time code in another file compares against CamPathMotionShapeType.Helical, while this file compares against Helix. I need to confirm which name the 1872 enum exposes, because whichever one is missing would fail to compile.

Other code moves with this change. The editor files get the same field renames and the qualified matrix type. They also get the GetFeedrate calls switched to out parameters, the helix length method renamed to NumberofTurns, and the SelPref creation and rule property renamed. Any remaining caller that reads .num, .shap, .type or .feed on these records will also break, so a project-wide search for those names is needed before building.

A test should pin down three things. On a toolpath with a linear, a circular and a helix event, the Departure and Approach rewrites should leave the new event at the same index the old one had, with the old handle gone and evenline.pathevent pointing at the replacement. The cached record should have starpoint set to the old endpoint, endpoint set to the motion's new end point, and MotionType equal to Departure or Approach. For arcs and helices, DIR should be flipped. For Reave, the written motion's end point should equal mat4 applied to the old start, and the cache should hold the swapped untransformed points. An unsupported shape should still throw the same message, now naming the ShapeType value.